The feature receiver works out the feature's parent site collection in two places. If the parent is a web it uses that web's containing site, and otherwise it treats the parent as a site. The same two-line expression appears in the activation path and again in FeatureDeactivating. This refactor should make the resolution live in one place, so both paths always agree and any future fix is made only once.

Right now the activation path casts feature.Parent to SPWeb. If that works it takes parentWeb.Site, and if not it casts feature.Parent to SPSite. FeatureDeactivating repeats the same logic on properties.Feature.Parent to get theSite. The comment there says a web parent resolves to its containing site and that any exception is caught and logged below. The two copies match today, but nothing keeps them matched. I'll move the expression into a private static helper that takes an SPFeature and returns an SPSite. Both callers pass in their feature, and the activation path keeps its existing null check. A static method fits because it only needs the feature and no receiver state. A local lambda or a shared field would not be any clearer, and caching the site across activation and deactivation would be wrong, since each callback gets its own properties.

Behaviour must not change. A web parent still gives its Site, a site parent gives itself, and any other parent type still gives null. In deactivation that null goes on as before into the code that follows, and whatever happens there is unchanged. The helper does not dispose anything, same as now. A test should cover three cases: web-scoped, site-scoped, and other-scoped parents, and check that both receivers resolve the same site.